Three of the scene builders (the PlayerManager scene, the SkiddyGameManager scene and the timed GamePlayManager level) each repeat the same eleven assignments for the level UI: level text, coins, fuel slider and text, game-over and level-complete boxes, reward text, the time-up and game-over tips, and the three stars. The copies have to be kept in step by hand, and adding or renaming one of these UI pieces means editing three places. I want that shared UI wired from one place, with the same object names, active states and fields as today.

Right now three scene builders each set the same fields on their manager. PlayerManager, SkiddyGameManager and the GamePlayManager used in scene 6 all get LevelText, TotalCoinsText, fuelSlider, fueltext, GameOverBox, LevelCompleteBox, RewardText, timeup, timeupTip, gameoverTip and Stars. Each is made under the canvas with the same child names and the same active flags. The copies are identical line for line, so the only thing keeping them equal is care. This is a cleanup: what each scene ends up holding should not change.

The three managers are separate types that happen to use the same field names. I am not treating them as sharing a base class or interface, and I don't want to change those classes just for a scene-building helper. So I will write one static helper that takes the manager as dynamic, plus the canvas object, and does the eleven assignments. An interface would give compile-time checking, but it means touching every manager type and turning the fields into properties. A generic helper with reflection would be noisier than dynamic and no safer. The cost of dynamic is that a misspelt field, or a manager that lacks one, fails when the scene is built rather than at compile time. I will keep the helper's names matching the current lines exactly. Dynamic binding also needs the C# runtime binder to be available to the project, which still needs a look.

Each builder will call the helper right where its first copied line used to be. That changes the order in which some children are created under the canvas. In the PlayerManager scene, the game-over and level-complete boxes, reward text, tips and stars will now come before ObjectiveBox, GameCompleteBox, PauseBox and RateUsBox. In the Skiddy scene they will come before controlBtns, PausebBtn, PauseBox and RewardBox. In scene 6 only RewardBox moves after them. Names, parents and active flags stay the same. The only thing that moves is sibling position. If anything finds these objects by child index, or relies on sibling order for draw order, it would notice. That needs checking, though finding by name seems the likely pattern here.

Some assignments are not shared and stay in their builders. In the PlayerManager scene these are ObjectiveBox and its text, GameCompleteBox, PauseBox, RateUsBox, loading, and the empty Stars2 array set after the stars. Stars2 must still be assigned after the helper runs, and it will be. StartText, the control buttons, PausebBtn, PauseBox and RewardBox stay in the Skiddy builder. RewardBox stays in scene 6. The ambience sound set-up in scene 6 is unaffected. Because the helper takes the same canvas object each builder already uses, nothing gets parented differently.

Every builder I am changing already calls Stars(ui) and Go/Add the same way, so the helper can reuse those directly. No other part of the file needs to change.

A test should build each of the three scenes. It should check that every one of the eleven fields is set on the manager and has the expected child name. The boxes and tips should be inactive, and Stars should have three inactive entries named Star1 to Star3. On the PlayerManager, Stars2 should still be empty and the objective text should be unchanged. For the Skiddy manager, the touch and steering buttons should still carry their Outline. If any scene test compares the canvas's child order, it needs updating to the new order, or should say whether that order is meant to matter.